Printing a file to the console mangles it. Extra line breaks appear every 1024 bytes, and umlauts or other multibyte UTF-8 characters that straddle a chunk boundary come out garbled. Coordinate parsing should also use the culture's number decimal separator, not its currency one.

The dump loop reads the stream in 1024-byte chunks and calls Console.WriteLine(temp.GetString(...)) on each chunk. That forces a newline after every chunk. Each call also decodes the chunk on its own, so a UTF-8 sequence split across the 1024-byte boundary becomes replacement characters. Swapping WriteLine for Write would fix only the newlines. I want one Decoder from the UTF8Encoding, because it carries partial byte sequences from one call to the next. I'll decode into a char array sized with GetMaxCharCount(buffer.Length) and write exactly the count GetChars returns. A test should dump a file longer than 1024 bytes with a multibyte character across offset 1024 and check that the console text matches the file exactly.

In GetLineCouple, dec currently comes from CurrencyDecimalSeparator. It is probably used to adapt the decimal points in the lines. Some cultures use a different currency separator from their number separator, so NumberDecimalSeparator is the right property. A test under such a culture should pin this down.